In PlayOptions.SavePreferences, the local that holds the full path to OPTIONS.INI is called `options`, inside a class that is itself all about options. That reads as if it were the settings object rather than a file path. Rename it so it plainly names the destination file, with no change in behaviour.

SavePreferences builds the path to OPTIONS.INI under Root and stores it in a local named `options`. It builds a temp name from that path plus a GUID and a .TMP suffix and writes the settings there. It then calls EmulatorPatch.Patcher.MoveFileReplacing to move the temp file over the real one, and a finally block cleans up the temp file. In a PlayOptions class, a variable called `options` is easy to mistake for the options themselves. I'm renaming it to `file` so it reads as the destination path, which matches how `temp` is named. It is used in three places: the Path.Combine, the temp-name build, and the move target. All three have to change together.

I'm only renaming. The written keys, the UTF-8 encoding without BOM, the temp-and-move approach and the cleanup all stay the same. I'm not pulling the path out into a shared property, because that would widen the change past a naming fix. Since behaviour doesn't change, no new test is needed. An existing save/reload round trip of the preferences should still pass. A check that no .TMP file is left next to OPTIONS.INI after a save would probably be worth having.